The LifeStyle settings code still asks ResourceHelper for localized strings through the old upper-snake-case text keys, such as AUTO_BRIGHT_DARK for the auto-brightness energy-regulation message box. The string keys are being renamed, so every caller needs to use the new names for the code to build and show the right text.

Here the auto-brightness setting, when energy regulation applies, builds a message box via MessageBoxGUIUtil.GetEnergyRegulationMessageAttributes. It passes ToggleAutoBrightness as the confirm action and the text ResourceHelper.TextType.AUTO_BRIGHT_DARK as the label. The TextType and MessageTextType enums are moving to PascalCase names that describe the string itself, so AUTO_BRIGHT_DARK becomes AutoBrightness. Sibling callers move at the same time: SLEEP_AFTER becomes SleepAfter, ROUTINE_ON/OFF become On/Off, and ARTEFFECT_PHOTO becomes ArtEffect. Keeping aliases for the old names would leave two spellings around, so I just update the reference. The confirm-only behaviour stays the same: the setting still changes only through the message box action.

I still need to check that AutoBrightness maps to the same translated string AUTO_BRIGHT_DARK returned, so the message text doesn't quietly change. The check to pin down is that the energy-regulation popup for auto brightness shows the expected localized title and still toggles only on confirmation.